In InitDlcIfNeeded, the local variable that holds the DLC table-of-contents URL is named as if it were a filename. It sits right beside the real DLC_TOC_FILENAME constant in the DLC_Manager.instance.Init call, which makes the call easy to misread. Rename it so the name reflects that it is a URL, with no change in behavior.

Right now InitDlcIfNeeded picks either DLC_TOC_URL_DEVELOPMENT or DLC_TOC_URL_PRODUCTION, depending on Configuration.Instance.IS_DEVELOPMENT_BUILD. It stores the result in a local called dlc_toc_filename. That value then goes to DLC_Manager.instance.Init as the second argument, right after the constant DLC_TOC_FILENAME. With one argument named DLC_TOC_FILENAME and the next named dlc_toc_filename, the call looks like it passes the same thing twice. It hides that the second argument is a URL. The neighboring local dlc_url already follows the URL naming, so dlc_toc_url fits the pattern.

This is purely a rename of a local variable. It is declared and used only inside this method, so the declaration and the single use in the Init call are the only places to touch. The argument order, the values and the Init signature stay the same. No new test is needed; the existing behavior should simply compile and run unchanged.